The custom-level date pickers crash on unexpected input. If the from-date or to-date text box holds text the current culture cannot read as a date, opening its calendar throws. Closing a calendar that has a target text box but no selected date also throws. In both cases the calendar should just behave sensibly. Unreadable text should leave the calendar's selection alone, and a calendar with nothing selected should simply close without writing anything into the box.

Today, opening the from-date calendar runs Convert.ToDateTime on tbFromDate.Text whenever the trimmed text is non-empty. The to-date calendar does the same with tbToDate. A typo or a partly typed date therefore throws straight out of the handler. On close, the code checks only that calendarTemp.Tag is set, then reads SelectedDate.Value. The comment there simply assumes SelectedDate has a value, but nothing guarantees that, and reading .Value on an empty nullable throws. I'll switch both parses to DateTime.TryParse, which still uses the current culture and so still matches the ToShortDateString text that gets written back. On failure it leaves SelectedDate as it was. That is better than clearing the selection, and better than wrapping the old call in try/catch. In the close handler I'll add a SelectedDate.HasValue check alongside the Tag check, so an empty calendar just closes like an untagged one. The rest of that branch, including the focus call, only runs when the check passes, so it is skipped too.

The comments need updating to match: the one on the close path currently says SelectedDate must have a value, and the one on the parse path says unparseable text throws. Edge cases are text that is all whitespace, which is still skipped by the existing trim check, and text that parses but isn't what the user meant. That second case is unchanged. A test, if the UI can be driven, should confirm that garbage text keeps the previous selection and that closing with no selection writes nothing to the box.